Creating the database reads the schema script through a path built inline, with its own separator fix-up, so it doesn't follow whatever shared path handling the rest of the app uses. Script location should resolve the same way everywhere, whatever the OS and install layout. The explicit module imports also appear unnecessary.

Right now wf_CreateDatabase joins sl_ApplicationPath with "\DB\EQMS.sql" and replaces each backslash with Path.DirectorySeparatorChar inline before calling File.ReadAllText. That works, but it repeats a conversion that probably lives elsewhere too. Any future change to how local paths are resolved would skip this spot. I'd rather route the path through a shared helper, wf_LocalPath, than keep an inline Replace. Whether that helper is new or already exists in another module still needs a look. The read still happens before the SqlConnection opens, so a missing script still leaves the server untouched.

The Imports of EQMS.modConnection and EQMS.INIReadWrite are going away. So wf_SQLConnectionString, sl_ApplicationPath and wf_LocalPath must resolve without them, probably through project-level imports or the same namespace. I need to check that the project still compiles. A test should confirm that a Windows-style relative path resolves to the expected file on the current OS, and that a missing EQMS.sql throws before any connection attempt.